The tween helper class in Galvaro.Tools only holds static utilities, yet it is declared as a MonoBehaviour. That suggests it could be attached to GameObjects, which makes no sense for it. Every caller also has to spell out GalvaroTweensAnimator.SetFinish(tween) and similar. I want these single-tween helpers callable directly on a UITweener, as in tween.PlayFormStart(), so UI code reads naturally. Existing static calls should keep working.

Today GalvaroTweensAnimator derives from MonoBehaviour, but every member is a static helper acting on tweens passed in. The single-tween ones are SetNull, SetFinish, PlayFormStart and PlayFormEnd. SetNull samples at 0 and resets. SetFinish resets and then samples at 1. PlayFormStart and PlayFormEnd set tweenFactor to 0 or 1 before playing. The MonoBehaviour base has no purpose, and the static call form is wordy. I'll make the class static and put `this` on the UITweener parameter of those four methods, which turns them into extension methods. C# only allows extension methods in a non-generic static class, so dropping MonoBehaviour is required here, not a matter of taste. The behaviour of each method stays the same. Explicit calls through the class name still compile, so the change is additive for callers.

Edge cases: SetFinish, PlayFormStart and PlayFormEnd already return early on null. Calling them as extensions on a null reference is legal, so that guard still matters. SetNull has no null check and dereferences right away, so calling it on null fails just as it does now. If any scene or prefab has this component attached, it will break once the class is static; that needs a look. Callers in the GameCore UI files need a `using Galvaro.Tools` directive before they can use the extension syntax. A test should check that tween.SetFinish() and the static form leave the same end pose, and that PlayFormStart on a null tween does nothing.